A notification handler that throws currently kills the event loop's thread, so later notifications are never delivered. A handler that waits on another thread which subscribes to a notification can also hang. One failing subscriber should not silence the rest. The failure should be logged, and the loop should keep running.

Today the NOTIFY case takes _evtDict_locker and invokes evtDict[evtMsg.ID] while still holding it. This causes two problems. First, if any handler blocks on another thread that calls SubscribeNotificationEvent, that thread needs the same lock, so the two deadlock. Second, the multicast call is unguarded. The first handler to throw stops the handlers after it on that delegate, and the exception leaves the loop. From there it probably ends the loop thread, and no further notifications are delivered.

My plan is to copy the delegate reference under the lock, release the lock, and then walk GetInvocationList, calling each handler in its own try/catch. Because delegates are immutable, the copied snapshot stays valid even if someone subscribes or unsubscribes while I iterate. For failures, I will report evtMsg.ID and the exception through Logger.Output.WriteFormatted, which needs the System and Diagnostic usings. I am not using a single try around the whole multicast call, because that would still skip the handlers after a fault.

A test should subscribe a throwing handler followed by a recording handler. The throwing handler should subscribe from another thread before it throws. The test then fires two notifications and asserts that both reach the recorder, in order, and that the cross-thread subscribe completed.